The chat filter enum has been realigned with the rest of the game, so its old values `Dungeon` and `None` no longer exist. The chat filter settings code still refers to them and will not build. It needs to work with the enum as it now stands. The dungeon toggle and the never-shown category must keep behaving as before.

The settings class switches on `ChatFilterType` in three places: the per-type filter dispatch, the visibility getter and the setter. Each has a `Dungeon` case wired to the `Dungeon` flag and `FilterDungeon`. The getter and setter also have a `None` case, which always reads as hidden and is ignored when set because it has no flag. Once the enum is redefined, those names disappear. In the new set, the map channel and the debug category take their place. I rename only the case labels and their comments. I keep the `Dungeon` property and `FilterDungeon` as they are, because UI code such as the chat panel's `BackgroundColorDungeon` and the `OnClick_Dungeon` handlers still uses "Dungeon" naming. Renaming those would spread churn for no behavioural gain.

The edge case I need to check is that `Debug` really carries the old `None` meaning. Some event args now report `Debug`, so those messages will always be filtered out. The other `ChatFilterType` users, such as the input bar and the channel picker, need the same renames. A test should pin three things: setting `Map` toggles `Dungeon`, asking about `Debug` returns false, and setting `Debug` leaves every flag untouched.